The Archiv enum that all the Firmenbuch serializer versions share now has a single, consistent set of member names, but the V8 attachment serializer still uses its own older names for the "no archive" value and for Mitera. It no longer matches the enum and has to follow the shared naming. Attachments must be handled exactly as before: an attachment with no archive and a stored file is embedded, and an archive reference is written as the same reference XML.

In this method, an attachment whose Archiv equals GarnodexAzure and that has an LxFileId is embedded from the matching LxFile. Only PDF and XML mime types get through; anything else throws "Unbekannter Mime-Type". Any Archiv that compares greater than GarnodexAzure goes down the reference branch. That branch writes an FBArchivreferenz_ELEM, maps Archivium to "ARCHIVIUM" and Mitera to "MITERA", strips the spaces from ArchivId, and for those two archives splits off the last two characters as the check code. Everything else reaches the final throw. GarnodexAzure is therefore acting as this version's "no archive" value, just as Default, Keine, Keiner and HV_BOX do in the other versions.

The fix is to use None where GarnodexAzure stands and MiteRa where Mitera stands, and to leave the branch structure alone. I keep the ordering comparison against None rather than swapping it for an explicit list of archive members, because the V3, V5 and V6 serializers use the same greater-than test. That only works if None sorts below every real archive, so I still need to check the underlying values in the enum. The comment above the condition still names GarnodexAzure and could be reworded, but behaviour does not depend on it. The other serializers need the same renames, and anything else that references the old member names probably needs a look too.

A test should cover four cases. None with a PDF or XML LxFile is embedded. None with another mime type throws. MiteRa and Archivium produce the "MITERA" and "ARCHIVIUM" references with the two-character check code split off. None without an LxFileId ends in the final throw.